The consecutive-run (連続率) window crashes when any cell in its second grid row shows "－", meaning no such run occurred in the selected range. Such a cell should count as 0% toward the summed rate, so the window opens for any range without an exception.

Right now the loop reads each DGV1.Item(i, 1) as text shaped like count回(pct%). It splits on "(" and then on "%", and adds the leading part to rr with CDbl. If a run length never happened in the range, the cell holds "－". That text has no "(", so bbb(1) is out of range and the form throws. The comment already says the grid is filled by jun first, so the placeholder is a real value reaching this code, not a timing problem.

The fix is to skip parsing for the placeholder and contribute nothing to rr, which matches how saikako32 reads these cells. I tell the placeholder apart by length: "－" is one character, and a real count cell is always longer. This is cheaper than checking for "(", though less explicit. A test should open the full 連続率 window through the main form's button for a range choice where some runs are missing, and assert that it shows rows without throwing.